The test helper that builds fake .mes data blocks has two near-identical methods. One interleaves 16-bit channels for ECG and BP blocks, and the other interleaves 32-bit cuffs for ABI4 blocks. They differ only in sample type. Every new sample width would need another copy. I want a single interleaving helper in the test support code, with the sample encoding passed in by the caller. I also want the ECG, BP and ABI4 tests that build these blocks to use it, so the frame layout is defined in one place. The bytes the tests produce must stay exactly the same as today.

Today MesFile.Shorts walks frame index i over channels[0].Length. For each short[] channel it appends BitConverter.GetBytes(channel[i]). MesFile.Ints does the same over int[][] cuffs. Apart from names and doc comments, the loops are identical. The sample type is the only reason there are two methods. BitConverter.GetBytes is overloaded per type, so the right one is chosen at compile time from the element type.

I want one generic method, Frames<T>(T[][] channels, Func<T, byte[]> toBytes), that does the same interleave and calls toBytes for each sample. A generic method alone would not work, because BitConverter.GetBytes has no overload that takes an open T. That is why the encoder has to be a parameter. Callers pass BitConverter.GetBytes as a method group. Since T is inferred from short[][] or int[][], overload resolution picks GetBytes(short) or GetBytes(int). A caller could also pass a big-endian or 24-bit encoder later without touching the helper. The output is byte-for-byte what Shorts and Ints produced, so no test expectation changes. Frame count is still taken from channels[0].Length, as before. An empty channel array or ragged channels behave exactly as they did.

In this ECG test file, four call sites build the ECG12 rest block with Shorts(leads). They switch to Frames(leads, BitConverter.GetBytes), and the file gains a using System for BitConverter. The BP results test and the ABI4 test helper, which used Ints for the unfiltered and filtered blocks, need the same switch, with using System added where it is missing. After that, Shorts and Ints have no callers and can go.

No new test is needed. The existing assertions pin the behaviour. TwelveLeadBlockLoadsAsLittleEndianSamplesInChannelOrder checks the channel-order interleaving, the filter tests compare the output against ECGFilters.Filter on the same leads, and the ABI4 tests check the 32-bit path. If they all still pass, the new helper produces the same layout as the old ones.